The report classes in OptionsDataAccess each name their SQL string and OleDb parameter locals differently. The trading-percents report holds its query in `parent` and its parameters in `param1`, `param3` and `param4`. Its siblings use `s`, `oleParam`, `startDat`, `pm1` and so on. The numbers in `param3` and `param4` don't even match the order the parameters are added. That makes the classes harder to compare and review, especially where positional OleDb binding matters. I want the locals in this report named by what they hold, and named the same way as in the other reports. Behaviour should not change.

This constructor builds a query string in a local called `parent`. It is a left join of tblTrade to tblAccount and an inner join to tblOptionStrategy. When a date range applies, it adds `@StartDate` and `@EndDate` OleDb parameters to SQLParams and appends an inclusive EnterDate condition. When `accountID` isn't 0, it adds `@AccountId` and an account condition. If any condition was added, it then prefixes " where ", appends that to `parent`, and registers the result under "rptTradingPercents". Nothing is broken. The problem is readability. `parent` suggests something it isn't. The parameter names `param3`, `param4` and `param1` read as if they record binding order, but the start date is added first as `param3`, then the end date as `param4`, then the account as `param1`. With OleDb binding by position, misleading numbering is exactly what makes a reviewer doubt the order.

I'm renaming to match a convention the sibling report classes are also moving to. The query local becomes `sql`. Each OleDb parameter local becomes `psql` plus the placeholder it feeds: `psqlStartDate`, `psqlEndDate`, `psqlAccountId`. I could instead renumber to `param1`, `param2`, `param3`, but numbering only invites the same drift again. I could also drop the locals and add inline `new OleDbParameter` calls, but that needs an object initializer to set Value, and it departs from the shape the other reports keep. Naming each local after its placeholder makes the link between the parameter and the where clause plain at a glance.

The renames must be complete within the method. The `sql = sql + where` concatenation and the `ReportSQL.Add` call both need the new name, or the build fails. The order of the `SQLParams.Add` calls must stay exactly as it is: start date, end date, then account. The comment about positional binding depends on that order. The query text, the where clause strings, the report key and the ReportParameter entries are left alone. Other report files are being brought in line the same way. Any remaining ones probably still need a look for stray old names.

Because the change is purely a rename, the existing behaviour is what a test should pin down. For each combination of date filtering on or off and `accountID` zero or nonzero, the test should check three things. The SQL registered under "rptTradingPercents" should be unchanged. SQLParams should hold the same parameters, with the same names, types and values, in the same order. ReportParams should be unchanged.